The TNT cannon equipment is meant to give one free TNT per turn. Once its ability has been used, it never becomes available again in later turns. The cannon should be usable once per turn and then become usable again at the end of its owner's turn, just as the shield and choice equipment do.

In the Manager's pass over the action equipment, the shield branch and the Choix branch set PassifActifAvaible back to true. Nothing does that for CanonTnt. Activating the cannon probably clears that flag, so after the first use the active button never shows again. The comment above the shield branch says these abilities reset once per turn change of the opponent. I'll reword it to say the reset happens at the end of the owner's turn and that it covers the cannon too.

The cannon needs only the flag reset. It has none of the shield's extra work with the enemy board or with damage, so the cleanest fix is to add CanonTnt to the Choix condition rather than give it its own branch. A test should check several things: the active button shows before the cannon is used; spending CostActivation gigots puts a TNT costing 0 into the hand; the button is hidden when the cannon is reselected in the same turn; and the button shows again two turn ends later.